Two problems in the boot log viewer. When reading a log hits an error, the error dialog appears but reading does not stop cleanly and the rows already read are not shown. Also, the "only warnings" filter lists error entries instead of warnings.

In the read loop, the branch that shows the error dialog with ShowDialog does not leave the loop. The do-while runs until !myCancel fails, so after the dialog it probably keeps reading from the same failed state and may show the dialog again. The fix is to break out of that branch. A bare break is not enough, though. After the loop, a false IsEndOfLog is treated as a cancel and the method returns before anything is shown. I set IsEndOfLog to true before the break so the rows gathered so far still get displayed. The comment after the loop then needs to name read errors as a reason the loop ends.

The second bug is in the filter. The branch guarded by theOnlyWarnings compares Bli.Level with LogLevel.Error, so it adds errors where it should add warnings. It should compare with LogLevel.Warn. The remaining else branches still need a look to confirm that errors are handled as intended there.

Tests should check two things. A read error should show the dialog once and leave the partial list visible. With only-warnings turned on, only Warn items should be added.